One of the nested binding classes in the Il2CppRewired namespace cannot reach several of its native members: two void methods, an Int32 getter and a handful of fields. Nothing holds their native method or field info pointers, so wrappers cannot invoke or read them. I want those members resolvable like the rest of the class, alongside the new Controller and ControllerMap subclasses and interop types.

Today the nested class has no slots for the native info pointers of these members, so nothing can look them up or call through them. I plan to declare them as private static readonly IntPtr fields, following the NativeMethodInfoPtr_ and NativeFieldInfoPtr_ naming the class probably already uses. One is for each void method, one for the Int32 getter, and one for each of the nine fields. The member names are unclear, so I keep them exactly as the native side exposes them, because any change would break the lookup. Because the fields are static readonly, they can only be set in a field initializer or in the static constructor. The existing comment there requires the class pointer to be resolved and the native class initialised before any field or method lookup, so the new assignments have to come after that step and not before it.

The assignments themselves still need a look. If a lookup is missing or misspelled, its pointer stays IntPtr.Zero and only fails when something first uses it, so I want to match each name carefully. The other new types, such as Mouse, Joystick and KeyboardMap, each set their class pointer from Rewired_Core.dll in a static constructor, and this class should resolve in the same way. A test should check that every new pointer is non-zero once the class is initialised, and that calling the getter returns an Int32 without faulting.